The job that loads ESX hosts and virtual machines from a VMware connection never closes that connection after it finishes. The VMware session stays open whether the load succeeds, returns early because no provider is available, or fails partway with an exception. Repeated runs can therefore leave stale sessions piling up on the VMware server. The connection should be released every time this load method exits, whatever the outcome, so each job run cleans up after itself and leaves no sessions hanging on the server side.

Right now the method does one property read through `ReadPropertiesForObjects` for both `VMwHostSystem` and `VMwVirtualMachine`. If the returned provider is null, it logs an error and returns null. Otherwise it builds two `VMwareLoadEntityInfo` instances, "HostSystem" and "VirtualMachine", over that same provider. It calls `GetEntities` on each, logs the counts, and returns `SWTuple.Create(hostSystems, virtualMachines)`. None of these paths calls `connection.Disconnect()`, so the session stays open after the method finishes.

There are three ways out of the method that matter here: the null-provider return, the normal return, and an exception thrown by the property read or by either `GetEntities` call. The provider is probably lazy, so the actual server traffic may only happen inside `GetEntities`. Calling disconnect just before the final return would therefore miss the failure paths. Wrapping everything from the property read through the tuple return in try/finally, with `connection.Disconnect()` in the finally block, covers all three. The entity lists are fully built before the finally runs, so disconnecting there does not cut off enumeration that is still in progress. That only holds if `GetEntities` really produces concrete lists, and its return type of `List<>` suggests it does.

The earlier `return null` above this block runs before any of this and stays outside the try. I still need to check whether the connection is open at that point and whether it should also be closed there. I also need to confirm that `Disconnect` does not throw when the session has already dropped, because an exception from the finally block would hide the original error. Callers should be checked to make sure none of them reuse the connection after this method returns.

A test should pin down that `Disconnect` is called exactly once in three cases: after a successful load, when the provider is null, and when `GetEntities` throws. In the throwing case, the original exception should still reach the caller.